The serial C4D front end does not build against the current shared enums. Its capabilities class still refers to gain and front-end-type names that the shared types no longer seem to provide, so the serial C4D detector cannot be listed, connected or sampled. The capabilities should use the current names, so that the device reports its type and its gain range consistently with the rest of the hardware layer.

C4DFrontEndCapabilities sets its maximum gain from GainValueE.M, its minimum from GainValueE.Mh, and offers M, Mh and H as AvailableGains. It reports its type as FrontEndType.C4D. Elsewhere in the hardware interface the C4D is now identified as FrontEndType.C4DDevice. The channel-type lookup and C4DSerialEngineDevice.GetFrontEndType both return it, and the new serial interface registers each channel with it. So this class is probably the one still using the old names. The gain letters M, Mh and H have likely been replaced by f6, f9 and f12 in RalvivoCommon. I still need to check that enum to confirm the values line up.

I am keeping the mapping one to one, in the same order: max becomes f6, min becomes f9, and the list is f6, f9, f12. That way the current behaviour does not change. One oddity remains: H (now f12) appears in the list but is neither the max nor the min. I am not touching that here. A test should check that DeviceType and FrontEndType report C4DDevice. It should also check that the C4D settings the serial interface applies to each channel resolve to these capabilities. The device tests that connect to the stub C4D and sample it also exercise this path.